When sessions are loaded at startup and their INI settings get resaved, or when a session is reset, the section visibility flags are stale. A save can then keep the wrong search criteria. Saved sessions should retain exactly the criteria of the sections that are actually visible.

At startup each session is built, its settings are reset, and ReadSessionIniFile is called. When that returns true, SaveSessionIniFile runs at once. The save decides which search criteria to keep from the session's section flags, and nothing has refreshed those flags for the freshly read settings yet. The resave can therefore drop or keep criteria based on defaults rather than on what the file describes. The reset path has the same gap: after SessionSettings.Reset it updates the file name format dictionary and readiness but leaves the section flags untouched.

My fix is to store the read result, call UpdateVisibleSections before any save, and only then resave if needed. I also call it after Reset. I prefer this over moving the save later, because the flags should be valid whenever a save can happen. I still need to check that UpdateVisibleSections does not set IsModified, although the flag is cleared right after load anyway. A test should load an INI that triggers a resave and confirm the visible criteria survive.